Chart drawings keep their selection state and their drag state in one object, and each part of the code names it differently: the tools renderer uses one name, the delete command a hover-listener name, the text and VWAP drawings other names, some of them unreadable. Whether a drawing is selected or hovered and which of its points is grabbed are separate questions, but today they are read through the same property. I want each drawing to expose these as two distinct, clearly named pieces of state, used the same way everywhere. Selection, hovering, deleting and dragging must behave exactly as they do now.

In the tools renderer, every drawing is read through `tool.SelectionState`, and that one property answers two questions. `CurrentState` says whether the drawing is hovered, selected or neither. `SelectedPointIndex` says which point, if any, the user has grabbed. `Unselect()` clears the highlight. The delete command asks the same question through `ChartWindowHoverListener` and compares against `SelectionState.Hover`. The text drawing uses a `selectionState` field, and the VWAP drawing uses names whose meaning is unclear. Anyone reading one of these files has to work out again that they all refer to the same thing.

The cause is that highlight state and drag state were never split apart. The reworked `ToolView` now holds them as two protected fields: `selection`, built by `CreateSetection()`, and `movement`, a `Movement` that carries `Moving`, `IsSelected` and `SelectedPointIndex`. The renderer should read them through two public accessors, `Selection` for the highlight and `MovementState` for the drag. I keep both as members of the view rather than letting the renderer track drag indices itself, because subclasses such as the VWAP view already read `selection` directly in `FindSelectedPoint` and `movement` directly in `MoveScreenPoints`. The enum value also becomes `Hovered`, so the delete command and the renderer use one vocabulary.

In the renderer, the change is mostly mechanical, but the split must be applied with care. Every read of `CurrentState` goes to `Selection`, and `Unselect()` becomes `Selection.MarkUnselected()`. Every check of `SelectedPointIndex != -1` goes to `MovementState`. That check appears in three places: the click path that keeps a group selection intact, the loop that picks the clicked tool, and the hover test in the mouse-move handler. If any of them kept reading the grabbed index from the selection object, dragging a group would start dropping the selection.

The surrounding logic has to stay exactly as it is. The hovered-set listing compares against `default(SelectionState)`, so hovered and selected tools are both included and no timeframe filter applies. The selected-tools listing still calls `SkipTool(tool, false, null)` and still ignores the window. When `ignoreActivation` is set, clicking an already selected tool still unselects it and then calls `ProcessMoveFinish()`. Clearing other selections still skips `selectedTool`. The rectangle-select path still unselects every tool before reselecting those whose screen points fall inside. Auto-selecting a new drawing still sets its state before it is added to the list.

Beyond this file, I also need to update the delete command, the VWAP view (`movement.Moving`, `movement.IsSelected`, `movement.SelectedPointIndex`, `selection.CurrentState`) and the text/comment view's corner and point drawing. Any other view subclass that touched the old members needs the same update. I still need to check whether anything outside the renderer calls `SelectionState` or `ChartWindowHoverListener` on a view, for example plugins or serialization code. I should also confirm that `MarkUnselected()` does nothing more than the old `Unselect()` did, and in particular that it does not reset the movement state, which the renderer handles separately through `ProcessMoveFinish()`.

Tests should cover the following. Clicking a drawing selects it and clears other selections. Clicking an already selected drawing with activation ignored unselects it. Pressing on a selected drawing while another selected drawing has a grabbed point leaves the whole group selected. Hover detection still fires when a point is grabbed but no window is supplied. The delete command removes selected drawings when any exist and hovered ones otherwise. The hovered-set listing includes both hovered and selected drawings. A VWAP anchored drawing still refuses to move its right point.